Calling getResultFromLine on a Point with a vertical p1–p2 line (both points share an X) divides by zero for the slope and carries on with a meaningless value. The call should report failure and leave the point's coordinates unchanged.

Right now getResultFromLine computes k as (p2.Y − p1.Y) / (p2.X − p1.X) with no check. The comment even says a vertical p1–p2 yields an infinite slope. Those doubles then flow into b and the parallel-line offsets, so the method returns an outcome that means nothing and probably writes infinite or NaN coordinates into the point. Handling vertical lines properly would need a separate direction-vector path through the whole method. A simpler fix fits the method's existing bool-return contract, which callers already use for "could not compute": return false when p2.X equals p1.X. The guard has to run before k is computed and before anything touches the point's X and Y. Coincident p1 and p2 share an X too, so they are rejected by the same guard, which is reasonable because they define no line.

I'll update the comment to say the vertical case is rejected. The test should use a clearly vertical pair, (2,0) to (2,5), on a point at (7,8). It should assert that the call returns false and that the point is still at (7,8) afterwards, using the existing AssertAt helper. That pins down both the refusal and the absence of side effects.